The shift dropdowns on the remote shift assignment page display shift names exactly as stored. A name containing characters such as <, > or & is inserted into the page as markup rather than text. The option then shows the wrong label, or the surrounding table and select structure breaks for every row after it. Every shift dropdown on this page should show the name literally, as the user typed it, whatever characters it contains. Names made of plain letters and digits should look exactly as they do today.

The page builds its HTML by hand in a StringBuilder. It emits a select element in three places, and in each one it loops over ds_Shift.Tables[0] and appends an option for each row. The option value is the row's Shift_Id passed through Convert.ToInt16. The option text is Convert.ToString of Shift_Name, concatenated with no escaping. A name with a stray "<" or "&" is therefore parsed as HTML. It can swallow the closing option tag or inject extra elements, and the browser shows something other than the stored name.

The fix is to HTML-encode the name at each of the three concatenation points with HttpUtility.HtmlEncode. The code itself suggests a larger alternative: replacing the hand-built markup with server-side list controls, which encode for you. That would mean reworking how this page assembles its table and how the client script probably reads these selects by id, which is far more than the problem needs. Encoding the text where it is appended keeps the generated structure identical. All three loops build the same option line, so all three need the same treatment, or one dropdown would still misbehave. I still need to confirm that System.Web is imported in this file so HttpUtility resolves without a fully qualified name. I also want to check whether other strings spliced into this markup come from user data and need the same care; the shift name is the one I'm addressing now.

For edge cases: a DBNull name already becomes an empty string through Convert.ToString, and encoding an empty string leaves it empty, so nothing changes there. Ordinary names pass through encoding unchanged. A test should render the page with a shift named something like "<b>A & B</b>". It should assert that each of the three dropdowns contains that name as escaped text inside a single option, with the expected number of options and intact select closing tags. A plain name should still render exactly as before.